The tutorial-object check for sector buildings compares building type IDs against bare numbers (106, 104, 102, 112, 155). A reader cannot tell which buildings get tutorial wizards, and the list can silently drift from the real IDs. The check should refer to the buildings by name. Which buildings qualify must stay exactly the same.

Right now AddTutorialObjectIfNeeded reads sectorBuildingContext.TypeId and returns early unless the type is one of five literal integers. Only those buildings go on to get a WizardViewActivity attached. That attachment happens only when checkExisting is false, or when none is already present in the children. The magic numbers hide the intent, and they risk mismatching if the ID table ever changes. The project already has named building IDs in a BuildingTypeId class, so I'll use those instead of adding a local enum or constants.

I map each literal to its named field. I'm reading them as housing estate, titanium shaft, uranium mine, barracks and hero building, but I still need to confirm that each field's value equals the literal it replaces. That means checking that BuildingIdHousingEstate is 106, and likewise for the other four. I also need to check that the fields are int-compatible, so the comparison with TypeId still compiles. The file needs a using for Assets.Model.Base.Gameplay.Common.SceneObjectTypes. A test should pin down that exactly these five types get a wizard object and that any other type returns without one.